Loop variables in the view models are named in PascalCase, the same as their types. `foreach (var Button in buttons)` and `var Pack in products` make `Button` read like the type `Button` in the same scope. This is confusing and easy to misread. Rename them to camelCase local names so the code follows C# conventions and reads clearly. Behaviour must not change.

In the loop that prepares deserialized buttons, the iteration variable is called `Button`, the same as the `Button` type used in `List<Button>`, `ObservableCollection<Button>` and `Command<Button>`. The compiler resolves this, but a reader has to check on every line whether `Button.ButtonHasLogo` or `Button.BackgroundColor` means a static member or the current instance. The loop sets a background image from `Urls.PackImage` plus the logo name or falls back to `PackageImage`. It coalesces null colours to empty strings and attaches `OnButtonSelectedCommand`. The `Pack` loop that builds image URLs has the same problem.

I'm renaming the locals to `button` and `pack`. That is the usual C# local naming and takes the name clash away. I'm keeping the type names, since those are referenced elsewhere. This is a pure rename: every use inside each loop body has to change together, and the type arguments stay `Button`. Nothing observable changes, so existing behaviour tests should still pass. The other view models probably need a look for the same pattern.